The routines that draw the maze's start and finish cells are named backwards. The one called "start" paints the red finish, and the other paints the blue start. So every caller passes the finish coordinates to the start routine, which is confusing. Names and calls should match what each draws, with no change to what appears on screen.

Right now drawMazeStart fills its cell red and drawMazeFinish fills blue. The editor therefore calls drawMazeStart(fx, fy) and drawMazeFinish(sx, sy) in two places: after generating a maze, and in the redraw guarded by isSetFinish/isSetStart. The game logic has the same crossed calls, and a comment there and the mazeData summary explain the swap. The colours are right and the names are wrong. I'll swap the names so the red routine is drawMazeFinish and the blue one is drawMazeStart. Then every call site becomes drawMazeFinish(fx, fy) and drawMazeStart(sx, sy). The other option, swapping the colours inside the routines, would leave the names meaning something different from the help and the tools.

The call order stays the same: finish is drawn first, then start. The pixels come out the same because each cell gets the same colour in the same order. The stale comments in the game logic and the mazeData summary need rewriting. Nothing else should still call the old names with the old meaning, and that needs a search. A test should check that after generation the cell at (fx, fy) is red and the cell at (sx, sy) is blue, both in the editor and in the game.